Private child UI items linked to a given object are not returned, or the wrong ones are. The query that looks up child object links of a parent link matches the wrong key. It should return the links whose parent is the object link recorded for that UI item and object.

The query joins UI_MASTER to UI_ITEM_CATEGORIES and then joins UI_OBJECT_LINKS twice. PUIOL is the parent link, filtered to OBJECT_ID {2} and OBJECT_TYPE {3}. UIOL is meant to be its child link. The second join compares PUIOL.UI_ID with UIOL.PARENT_UI_OBJECT_LINK_ID. That compares a UI master ID with an object-link ID. These are different key spaces, so the join finds no rows or matches links only when the numbers happen to coincide. The results for private items under PARENT_UI_ID {0} are therefore wrong.

The fix is to join on PUIOL.UI_OBJECT_LINK_ID, the parent link's own key, which is what PARENT_UI_OBJECT_LINK_ID refers to by its name. Nothing else in the statement needs to change. A test should set up a parent link with child links whose UI_IDs differ from the parent's link ID, and check that exactly those children come back.